Batch output captured by the Windows activity comes out garbled whenever it contains accented letters or other non-ASCII characters. Only plain ASCII output survives. Non-ASCII text in the batch output should reach the workflow exactly as the batch produced it.

Right now the accumulated `batchOutput` string is encoded to bytes with `System.Text.Encoding.Default`, the system code page. Those bytes are then decoded with `System.Text.Encoding.UTF8.GetString` and appended back. The encode step and the decode step use different encodings. ASCII is the same in both, but any accented character becomes a code-page byte that is not valid UTF-8 and turns into replacement characters. The existing comment even admits that only ASCII comes through.

The fix I choose is to make both steps UTF-8, so the round trip gives back the original string. I could drop the round trip entirely, since it does nothing once the encodings match. I keep it as it is so this change stays small, and I update the comment to match. The newline and carriage-return replacement after it stays as it is. A test should run batch output containing accented characters and check that they come through unchanged, and that ASCII output still does too.